On the backtest page, the 导入数据 (import data) option should show only when the selected lottery is one whose draws come from CXG, and stay hidden for every other lottery. This keeps the option from being offered where the import cannot work.

In the application code, I make the visibility of Ckb_ImportCXG on the tjBetsTab page follow the selected lottery. It should be visible for a lottery drawn from CXG, such as TJ360FFC, and hidden otherwise. It also has to update whenever Cbb_Lottery changes, not only when the tab loads. I still need to check where the set of CXG lotteries lives so the rule reads from that and not from a hardcoded name. I also need to check whether the Visible flag depends on the tab being shown, because WinForms reports Visible as false for controls on a hidden tab page.

That second point shapes the test. It selects Tab_Main's tjBetsTab first, switches to TJ360FFC, and reads Ckb_ImportCXG.Visible. It then restores the previous lottery and reads again. It expects "True|False", which assumes the starting lottery is not a CXG one. Finally it restores the tab index so the other tests are not disturbed.